Several screens built from view models behave wrongly or are missing pieces. When a screen has more than one property that a list's items could fit, a pick from the list can land in the wrong property, so AccountTypes should fill SelectedAccountType. The relogin screen shows no login form at all, so a user cannot sign back in. The count import's field mapping offers no way to add a source column to a field's made-up-of list. Each of these worked through the old hand-made views, and users need them back.

Today, when the form builder makes a ListBox for a collection property, it binds SelectedItem to the first writable property whose type equals the collection's generic argument. On a screen with one such property that is fine (Databases -> SelectedItem). It goes wrong when several properties share the item type, because the first in reflection order wins whatever its name. It also finds nothing when the selection property is declared as a base type or interface of the item. I am moving the choice into a shared helper, ListSelection.PropertyFor. It takes the candidates the items can be assigned to, excluding object and non-string collections. Among those it prefers the one named for the list's last plural word and sharing the most words with the list. Failing that, it falls back to the only fitting property. Putting it in its own class lets a test check the mapping (AccountTypes -> SelectedAccountType, CustomersPaged -> SelectedCustomerResult, Databases -> SelectedItem) without building WPF controls.

The relogin screen is generated only from ReloginViewModel's own properties and buttons. The login form it depends on lives in a separate view model. So for ReloginViewModel I put a ContentControl at the top of the StackPanel. Its content is the "LoginViewModel" export from the MEFedMVVM container, which is how the startup window shows it. I still need to check that this export resolves at relogin time, and whether it hands back a shared or a fresh instance. Either one changes what the user sees prefilled.

For CSVImportViewModel's MadeUpOfItems list, the old view used dragging, and nothing here replaces it. I add an "Add the column picked" button under the list. It takes the item held in _selected and adds it to the list's ItemsSource, but only when the item is a DOImportExportMapping, the source is an IList, and the column is not already there. That check stops duplicates and avoids a null source. The early return means this list's own pick does not feed _selected, which is what I want, because the column should come from the source-columns list. Probably MadeUpOfItems is an observable collection. If it were an array, Add would throw, so that needs a look.

Tests should check that PropertyFor picks the named property on a screen with several candidates, and falls back to the single fit or to none. The existing test file is already gaining a ListPick case for this.